The waypoint runner, like several other scripts, builds target positions by copying a transform's x, y and z into a fresh Vector3. This is noisy and makes it harder to see what the code actually does. The waypoint targeting should read plainly while behaving exactly as it does now.

In the runner's waypoint logic, each branch on nextPoint from 0 to 6 sets moveTo to a new Vector3 made from the matching point's transform.position components. That copy adds nothing, since Vector3 is a value type and assigning the position already copies it. So I can assign the position straight to moveTo. I'm writing it as pointN.position, which only compiles if point0 through point6 are Transforms. I need to check their declarations, and if they are held some other way, change their type and check that the scene and prefab references survive the change. I'm keeping the if/else chain rather than folding the points into an array: that would be a bigger change to serialized fields and inspector wiring than this cleanup calls for.

Behaviour must not change. A nextPoint outside 0–6 still matches no branch and keeps whatever moveTo already held, as the existing comment says. The same redundant construction appears in the Tanooki AI LookAt calls, and I'm simplifying those too. A test only needs to check that, for each index, moveTo equals that point's world position, and that an out-of-range index leaves moveTo unchanged.